When collecting ORBX data fails partway, the ORBX_TEMP folder under the AIG AIM addon path is left half-filled. The next collection run then trips over the files that remain. A failed run should leave no temp folder behind, so that a retry starts clean.

Right now the catch block in the ORBX collection method logs "Unbale to collect ORBX Data" along with the exception message and stack trace, and then returns. Whatever had already been copied into ORBX_TEMP under AIGAIM_AddonPath stays where it is. A later run probably copies into that same folder and fails on the leftover files. So the cleanup belongs in the catch. After logging, I delete ORBX_TEMP recursively. I guard the delete on AIGAIM_AddonPath being non-null, because the failure may happen before that path is set, and on the folder actually existing. Deleting at the start of the next run would also work, but cleaning up where the failure happens keeps the disk tidy.

The test sets the aigaim addon path to OCI/OCI-Configuration. It supplies an ORBXPacks.xml listing FTX_A320 and an aircraft folder with no aircraft.cfg, which makes the run stop. It then asserts that OCI/ORBX_TEMP does not exist afterwards.